On the Arabic quote form, the amount written out in words on the printed quote (the "ml" report parameter) depends on however the total label happens to be formatted. The total can arrive with a varying number of decimals or with digit grouping, so the wording can come out wrong or inconsistent between quotes. The words should always reflect the total as a plain amount with exactly two decimals, for each of the four supported currencies. This should match the Arabic bon form, and apply both when the quote is shown and when it is printed.

Today, in both places where the report is prepared, the form picks a converter by My.Settings.currency: NumberToWords for دينار, nbtolaterDj for جنيه, nbtolaterder for درهم, nbtolaterRial for ريـال. It passes Lb_sommettc.Text.ToString straight into getWords. Any other currency sets "ml" to an empty string. The converters therefore receive whatever text the total label holds, with whatever decimals and separators it happens to carry. They probably expect a cleaner number than that, which would explain words that are wrong or that change with the label's formatting.

I will run the label text through FormatNumber(Lb_sommettc.Text, 2, , , TriState.False) before each getWords call. That fixes the value at two digits after the decimal separator, and the last argument turns off digit grouping, so no thousands separators reach the converters. I am doing this inline at all eight calls, not in a shared helper, even though the branching is obviously repeated. The Arabic bon form gets exactly the same expression, and keeping the two forms textually parallel makes it easy to keep them in step. The duplicated block inside this form also has to change in both places at once. Otherwise the shown and printed quotes would disagree.

Edge cases need some care. FormatNumber rounds to two places, so a total with more decimals is rounded before it is put into words. It also needs the label to hold something numeric. An empty or non-numeric label will probably now raise an error where it did not before, so I should check whether the label can be empty at these points. FormatNumber uses the current culture's decimal separator, and I still need to check that each converter reads that separator correctly. The fall-through branch that sets "ml" to "" stays as it is.

A test should set the label to values such as a whole number, a one-decimal amount and a grouped amount. For each currency it should confirm that "ml" receives the words for the two-decimal ungrouped form. It should also confirm that the shown and printed paths produce identical text.